The battle popup tests hand NewBattlePopup its portrait and buttons directly, under made-up child names. As a result, Awake's lookup by path is never exercised, and a wrong path in the popup would go unnoticed. Popups should always find their parts by path, and the tests should fail when those paths are wrong.

Today SetComponent in IPopUp takes the field by ref and only searches when the field is still null. The map test's NewBattlePopup prefab assigns portrait, fightButton and inventoryButton itself, as children named "Portrait", "Fight" and "Inventory" directly under the prefab. Awake then skips the search, so the paths "battleTransition_GUIGroup/battleTransition_avatar" and "battleTransition_GUIGroup/battleTransitionButton" are never checked. I am making SetComponent take an out parameter and always assign the result of FindChild, or null when nothing is found. This means a pre-filled field can no longer hide a broken path. It also changes the call sites in NewBattlePopup, NewQuestPopUp and CompleteQuestPopUp.

With that in place, the test prefab has to mirror the real hierarchy. I will build the group, the avatar and the button container, then put Portrait, battleTransition_buttonRight and battleTransition_buttonLeft beneath them. The Nexus test builds the same prefab, and the quest tests' Window helper needs path overrides for the popups it wires by field name. Awake dereferences fightButton and inventoryButton right away, so a wrong path probably shows up as a failure in Awake.